The "문의 가져오기" (fetch inquiries) flow in the CS tab has no test that pins down which accounts the collection window lists and queues. The window should offer, and queue collection jobs for, only the accounts the ribbon's CS menu offers, meaning malls marked for automatic CS, and never manual ones. A regression would put jobs on the work server for accounts the user never sees in the CS menu.

TabCS.StartSyncFom with CSWorkType.문의가져오기 opens a modal window titled "문의 가져오기". Accepting it queues 문의수집 jobs on the work server. The rule I care about is that the account set must match the ribbon's CS menu, so a mall with AutoCs "0" must not show up. Nothing checks this yet. I'm adding a test next to the existing work-server tests rather than changing TabCS, because the window is the single place where the account list is decided, and the queued jobs are what the user actually feels.

The test sets AppData.User.Malls to two accounts on the same code "A001", one with AutoCs "1" and one with AutoCs "0", both with FreeSite "0". The window is modal, so a WinForms Timer polls Application.OpenForms for the title and clicks the AcceptButton. Then I collect the jobs whose group_code contains "문의수집", delete them so later tests start with a clean work server, and assert that the distinct site_id values are exactly "auto". Cleaning up before the assert keeps a failing run from leaving jobs behind. If the window never appears the test would hang, which is a risk I accept.